The tag-grouping loops in the Heteroptera components use cryptic single-letter variable names (br, p, e, ts). This makes the path-building logic hard to read and review. Give these variables descriptive names so the code reads clearly, and change no behaviour.

The loop walks each branch of dataTree by index. It pulls the branch and its GH_Path and builds a one-element int array from tagIndex[tags[next]]. It then concatenates that onto the path's Indices to form a new GH_Path, and appends each item there. The logic is fine, but br, p and e tell a reader nothing. The last one is the worst, because it hides that it is the tag's index being pushed onto the end of the path. The same pattern, plus a ts lambda parameter, appears in the sibling component that loops over dataTrees[t], so I rename there too to keep them consistent.

I'll use branch, branchPath and tagElement. I avoid plain "path" because that name is already taken by the new GH_Path a few lines below, and reusing it would clash or confuse. The lambda parameter ts becomes tag. This is a pure rename with no change to order, indices or appends. The existing behaviour of the resulting trees should stay identical, so any test only needs to confirm the same paths and items come out.